When a database is opened, the task it shows first can be given notes, but the first notes typed for that task are lost. They should be saved with the task like any other edit, because people often start writing straight after opening.

In TaskTreeList, DatabaseChanged calls SaveDetails and then sets _Task to Nothing on every call, whether the database is opening or closing. After an open, the task shown in the list probably gets selected without _Task being set again. So the next SaveDetails has nothing to write the editor's notes into, and the text typed in textEditorNotes is dropped. I could re-set _Task wherever the selection is restored after opening. The simpler fix is to clear _Task only when isOpen is false, next to _CurrentFolder and BindTasks(Nothing). Closing still clears everything as it does now.

Keeping _Task across an open needs care. SaveDetails still runs before _DatabaseOpen changes, so pending edits are written first. I still need to check that the selection logic sets _Task to the new database's task when one database replaces another. Otherwise _Task could point at a task from the old file. The test opens Last.tpt, types "Typed" into the notes editor, calls SaveDetails, and asserts that SelectedTask.Notes now reads "Typed".